When the web service cannot be reached, or it answers the version or questions request with nothing, the loader still takes the empty reply as if it were data. It parses it, may store a version and cache file, and can leave the player on the loading screen. A failed request should behave like having no network. On a first run the player should see the no-internet screen, with nothing cached or recorded. When a cache already exists, it should be loaded and its stored version kept, including when an update download fails.

Each DataLoader coroutine that talks to the service builds a WWW request, yields on it, and then goes straight to webRequest.text. It passes that text to SetDataVersionFromJSON and the later parsing and caching. Nothing checks webRequest.error, and nothing checks whether the text is empty. A dead server, or a server that returns an empty body, therefore flows into the JSON handling as though it were valid. The result can be a bad version stored in PlayerPrefs, a junk questions.json, or a loading screen that never goes away.

My plan is a guard in each of the three coroutines, placed right after the yield. If error is non-empty or text is empty, the coroutine calls one shared helper and yields break, so no parsing or storing happens. The helper mirrors the existing offline path. If LocalDataAvailable is true it calls LoadLocalData; otherwise it hides loadingScreen and shows noInternetScreen. An alternative is to wrap the parse in a try/catch. I'm not taking it, because an empty body may not throw at all, and catching after the fact risks a half-written cache. Checking before anything is touched keeps the cache and the stored version untouched.

Edge cases worth covering:
- The version request succeeds but the questions request returns an empty body. On a first run this must still produce no cache file and no DataVersionMajor key.
- An update download fails. The existing cache must still be loaded, and the older version must stay stored, so the next launch retries the update.

In the tests, NewerService gets an option to write an empty questions.json, and a DownService folder serves nothing at all. FirstRunOnline should start against both failing services before the normal run. For each one it should assert that NoInternetScreen is shown, LoadingScreen is not, no questions.json exists in the data folder, and no DataVersionMajor is set. In the cached case, a down service should still show the France question. A newer service with an empty answer, driven through GetDataFromWebService, should leave the France question in place and keep DataVersionMajor at 1. Whether the test harness treats a missing file as a request error or as an empty text still needs a check. The guard covers both, either way.